The cluster-monitor JSON providers still use this project's own helpers for query requests. These helpers fill in default query options, pick the sort field and convert raw values into comparable sort values. The shared cluster-monitor client library now covers the same work. Keeping two copies invites drift in how defaults and sort values are resolved between the providers and the rest of the client. The providers should use the shared helpers. Behaviour must stay the same for stop requests, compression and page min/max updates.

Today the provider resolves its options through QueryRequestExtensions.EnsureOptions and reads isCompressed from the result. UpdatePageInfos gets its sort field from QueryParamsExtensions.GetSortFieldOrDefault. The page-value conversion goes through ComparableValueExtensions.TryGetComparableValue and returns values that cannot be converted unchanged. The converter, the partial-folder provider and the stats path use the same local helpers. I want all of them on the paClient.ClusterMonitor.Client equivalents. The options come from SetDefaults on QueryJsonRequestExtensions, the sort field from ExtractSortField, and conversion from TryExtractComparableValue. That way one implementation decides defaults and sort keys.

I could keep thin local wrappers that forward to the library. That would only keep the old names alive, so I'll point the callers straight at the library and import its namespace in each file. The stop-request branch passes a bare null as the errors argument to CreateResponseJToken. Once the new namespace is in scope, that null probably matches more than one overload. I'll cast it to JObject[] so the call keeps binding where it does now, still without errors and so without counters.

The same switch reaches several other places. The path and object-id condition checks move to the library's exact-match helpers. The sort-direction enum members move to Asc and Desc, and the performance-logger calls pass a String where they passed an Exception. I still need to check that SetDefaults fills the same defaults as EnsureOptions, isCompressed above all. I also need to check what ExtractSortField returns when the query has no sort. Tests should pin three things: a stop request returns a response with no counters and respects compression, page min/max values convert with the resolved sort field, and values that cannot be converted pass through untouched.